The shop tests do not exercise the shop the way a player reaches it. They build the shop, its cells and the quantity picker by hand, give them made-up prices and artefact text, and drive them by writing input values straight into static fields. A passing run therefore says little about the real game. I want these tests to start the actual game and open the shop from its own panel. They should click the same buttons a player would and check behaviour against the real configured data. Then they will catch regressions in wiring and content, not just in isolated methods.

Right now each of the first two shop tests calls WindowWorld.Begin with a fake artefact string ("Leaf#A leaf") and seeds mCollections.ApplySave. It attaches mShop to window 0 and mSale to window 8 by hand, and creates six mCellShop objects. It gives cell 2 a cost of 50 money through reflection and resets the private firstUpdateCellArtefacts flag. Interaction happens by assigning mShop.Input and mSale.Input, plus sWin.enabledShop for visibility. Cleanup relies on IDisposable calling WindowWorld.End. None of this proves that the shop panel, its cell buttons or the picker are wired up in the real scene. It also doesn't prove that the real prefab prices and artefact descriptions behave as asserted.

The storage and skills tests are moving to the same style: Play(), ClickGui by button name, Window<T>(slot) and Get<T>(obj, field) from a statically imported TestWorld. I'll follow that here so all three window suites read alike. A small Shop(money) helper will start the game, click "Ac_0" to get past the story, set Player.Money and click "Dp_0" on the down panel to open the shop. It then returns the live mShop from slot 0. I set the money after the story, so nothing that happens on the way into the game changes the starting balance. The class no longer needs IDisposable, because Play presumably resets the world. I should confirm that before relying on it.

Using real data changes the expected numbers. Ammunition in cell 2 evidently costs 1 per unit in the prefab, not the 50 I invented. Buying two from 30000 therefore leaves 29998, and every later balance derives from that. The offered artefact is whatever the shop rolls. So I parse it from the cell's fIcon sprite name as before, and I check the description against the four real artefact texts rather than a single fake one. The purchase flow stays the same, now through clicks: "Sh_2" opens the picker, "Sa_2" twice raises the count, "Sa_3" confirms, and the shop comes back with the picker closed. "Sh_3" buys the artefact, which opens panel 19, hides cell 5 and swaps the icon. Visibility checks go through sWin.isActivePanel, not the raw GameObject's active flag.

For the refusal case, Shop(0) is enough. With no money, clicking "Sh_2" must leave the shop open, leave the picker closed and give no experience. I no longer need a specific price to sit just above the balance.

The picker test previously called mSale.PanelInit(10, 25, …) and mSale.UpdateSlider directly. Now I open the picker from a shop with 25 money, which should cap the count at 25 at the real price. Moving the slider has to look like a drag. I click "Sa_0" to start it, set sliderValue and advance one frame with EngineDriver.Frame, so the game's own update reads the slider. The expected readings stay as before. "Sa_1" floors the count at "0". Half the slider gives "12", a "Sa_2" step gives "13" at slider 0.52, and the full slider plus a step stays at "25". The old tail that reinitialised the picker with nothing available can't be reached honestly from the shop. The storage test covers that instead, by reopening an emptied cell and checking that the count and slider both stay at zero.

The tests should pin down the slot numbers (0 shop, 8 picker, 19 after an artefact purchase), the button names, and the balance arithmetic relative to a known starting amount. They should not depend on which particular artefact is offered.